The test layouts for two minigames are awkward to test against. In the Catch Uran layout every start cut-scene curve is flat, so neither runner visibly runs in, and a test cannot check the intro. The chase is also short: Sevan starts 10 m behind and closes at 5 m/s, which leaves about two seconds of play. The University layout's round lasts 60 s, which is far longer than a test needs to reach the timer's end. I want the Catch Uran intro to move both characters in, a longer chase, and a short University round.

In CatchUran, all four cut-scene curves (startSevanCurve, startUranCurve, endUranCurve, endPortalCurve) are set to Flat(0, 0.1f). The doc comment reads that as "0 over 0.1 s", so the intro is effectively instant and nothing on screen moves. The run itself uses startDistance 10, maxDistance 12 and approachingSpeed 5. Sevan reaches Uran about two seconds after control starts. That is barely enough time to spawn an obstacle at x 10 that scrolls at 6 units/s, let a test jump or take a hit, and watch the distance change. In University, rules.GameLength is new Vector2(1, 0), and the summary calls that 60 s. The pair is probably minutes and seconds.

For the intro, I give the start curves real shapes instead of a flat value. startUranCurve goes from 4 at time 0 to 0 at 0.5 s, and startSevanCurve goes from -4 to 0 over the same span. The curve values are probably offsets added to each runner's resting position. Uran rests at x 4 and Sevan at x -4, so Uran runs in from x 8 to 4 and Sevan from -8 to -4. The cut-scene code probably plays the two one after the other, Uran first, and the summary describes it that way, but I should check that order before I rely on it in a test. The end curves stay Flat(0, 0.1f). endGroundSpeedCurve and the one-second endColorCurve fade are also unchanged, so the end of the run stays quick.

For the chase, I double startDistance to 20. A simpler option would be to lower approachingSpeed. I keep the 5 m/s, because the knock-back and penalty numbers are tuned against it and changing the start distance is the easier number for a test to reason about. maxDistance moves with it to 22, which keeps the same 2 m of headroom the old 10/12 pair had. That detail matters: a hit adds 4 × 0.5 m from fallBackPenaltyCurve (Flat(1, 0.5f)), so one hit at the start lands exactly on the cap. A test of the cap can rely on that. A test should also confirm that the runners start 20 m apart, not 10. The summary comment has to be rewritten to describe the intro, the new distances and the end fade accurately.

For University, I change GameLength to (0, 12), which gives a 12 s round, and update the summary to match. The other rules stay as they are: CriticalGiftNum 2, the crumble modifier with its 0.1 s interval, and the student spawn timings. A student every 1–2 s that holds its item for 1–5 s still has room to reach a door inside 12 s, so the gift-at-door scenarios still happen.

Tests should pin down the following. During the first second of Catch Uran, Uran's x moves from 8 toward 4 and then Sevan's moves from -8 toward -4. The starting gap is 20. A hit cannot push the gap past 22. For University, the clock should run out at 12 s, and the level should still crumble at one gift and restart at two.